Connecting to the test stand can freeze the app. If the chosen port has no stand on it, or the stand never sends its ">" prompt, Connect waits on the UI thread forever. After a failed connect, the rig buttons still act as if a stand is connected. Connecting again leaves the previous port held open. Setting the trigger force, sample size or match delay, or deleting runs after reading, often does not reach the stand. Connect should give up within a few seconds and show an error, and every command should actually arrive.

Here is what happens today. The Connect handler builds a new SerialPort over whatever is already in serialPort without closing it. It writes an empty line and then calls ReadTo(">") with the default infinite ReadTimeout, so a silent port hangs the UI thread. The catch block only sets the error text and returns, so the port stays assigned. If the failure came after Open, the port also stays open. That is probably why the rig buttons, which seem to judge connection by the port's state, let the user carry on. A second Connect then leaves the earlier port open and orphaned.

The lost commands come from two things working together. The setter handlers send !TRG, !80S/!40S, !DLY and !CLR with Write, so no line terminator follows them, and the stand most likely never treats them as complete. Right after that, readFromConsole calls DiscardOutBuffer before writing its own command. Any bytes from the setter that have not gone out yet are thrown away. The doc comment even says this discard exists to drop "commands sent with Write and never read back", which is exactly the wrong thing for a setter followed by !INF.

For Connect, I close any existing serialPort before replacing it. I set ReadTimeout to 5000 only around the prompt read, then restore SerialPort.InfiniteTimeout. Later reads keep their old behaviour, and a slow stand is not cut off mid-operation. A TimeoutException lands in the existing catch. There I close the port but leave it assigned, so the buttons treat it as not connected. I could set serialPort to null instead, but the rest of the code probably expects a non-null port and checks its state, so closing is the smaller step. Calling Close on a port whose Open failed is harmless. In readFromConsole I keep DiscardInBuffer, since stale reply bytes really are noise, and replace the output discard with BaseStream.Flush so pending bytes go out instead of vanishing. Every setter switches to WriteLine so the stand sees a complete command.

Edge cases are few. On the first Connect serialPort may be null, hence the null-conditional close. If the prompt times out, the restore line is skipped, but the port is closed anyway. The change also updates the readFromConsole summary and the comments around the prompt wait so they match the new behaviour.

The tests need two changes. The helper that connects should set the port's ReadTimeout to 5000 afterwards, so a command the stand drops fails the test instead of hanging the run. For the silent case, the test rig needs a mode with no prompt, a pty that only echoes through cat. Connecting to it should leave lblComStatus starting with "Error: ", and clicking btnWeigh should answer "Connect to your rig". The existing assertions that trigger force, match delay and runs read back from the stand cover the WriteLine and flush fix.